In the Outlook share email, the attachment display name is cut off at a fixed 30 characters. This differs from how names are truncated elsewhere in the share list, so mails look inconsistent. The name should be cut at the same configurable limit the share list uses.

When building the new-share email from CommonConfigure.OutlookSendNewShareTable, the code passes sucessparam.AttachmentDisplayName through CommonConfigure.GetSpitChinessString with a literal 30. That hard-coded number is the only place the length is decided for this table. CommonConfigure already carries a ShareListMaxChar setting, which is probably what the share list elsewhere uses. Replacing the literal with that setting keeps one source of truth, and any later tuning of the limit reaches the email too. I prefer this over adding a separate email-specific constant, since nothing suggests the email should truncate differently.

Before relying on it, I still need to check ShareListMaxChar's type and value. Its type has to fit GetSpitChinessString's second parameter, and if its value is not 30 the visible truncation in sent mails will change. The other template arguments, such as the link, pictures and file size, stay as they are. A test should build the mail with a long name, including Chinese characters, and confirm it is cut at ShareListMaxChar.